The shared table lookups (`LookupData` on the unit, work, reward and item-text tables, and `LookupTable` on the share component) are moving from returning their result through an output parameter to taking it by reference. The production-list view for potions still uses the old calling form, so it no longer builds and blocks the client build. I want every table lookup in this view updated to the new form. Successful lookups should fill the same data as before, and missing rows should still log an error and bail out or fall back, as they do today.

Every data read in this view goes through the same pattern. It declares a local, calls `LookupData` or `LookupTable` with `out`, and on failure calls `CDebugRule.Error()` and returns, except where the lookup only guards a read (the item-text and item-bundle lookups). On success it reads fields such as `WorkList`, `ItemList` or `Name`. The lookups are spread across building the product list, checking whether a work can be produced, setting up a list entry's reward and lock state, and gathering a work's item bundle. They hit `ProduceUnitTable`, `WorkRewardTable`, `ProduceWorkTable`, `ItemTextTable` and the `CProduceWorkTable` fetched via `ShareComponent.LookupTable`.

The shared lookup methods probably now declare their result parameter as `ref` instead of `out`. The call sites here therefore fail to compile. The fix in this file is mechanical: pass each result with `ref`. The sibling views (the item list, the generic produce list and the status bar) are getting the same treatment, so I'll keep the same style they use. That style is a plain `ref` argument with the local initialised to `null`.

The one real consequence of `ref` is definite assignment. With `out`, the callee was required to assign, so a bare declaration like `CProduceUnit cProduceUnit;` was fine. With `ref`, the caller must assign first. So `cProduceUnit`, both `cWorkReward` locals and `cProduceWork` need `= null` added. The others (`rTable`, `rWork`, `itemText`) are already declared with `null`, so only the keyword changes there.

I could instead add `out`-style wrapper overloads in the shared table code to spare the callers. That would leave two calling conventions in place and undo the point of the shared change, so I'll update the callers directly. Lookups that are not table lookups, such as the avatar inventory's `LookupContent` used elsewhere, still take `out`. I'll leave anything like that alone rather than converting every "Lookup" blindly.

There are a few edge cases to watch.
- **Lookup fails without assigning.** Under `ref` the callee may no longer assign anything on failure, so the local keeps whatever it held. Every failure branch here either returns right away or, for the item-text lookup, skips reading `itemText`. So a `null` left behind is never dereferenced.
- **Reward lookup inside the `foreach`.** `cWorkReward` is declared inside the loop body and reset to `null` on each pass, so a failed lookup cannot reuse the previous row's reward.
- **The later item-bundle lookup.** It only touches `cProduceWork.ItemList` inside the success branch, so it is fine too.
- **Callees reading the incoming value.** It still needs a look whether any shared lookup reads the incoming value now that it can. Passing `null` seems the intended convention, going by the sibling views.

A build check covers most of this, since the old form no longer compiles. Beyond that, a test should confirm three things:
- Opening the potion production list for a known unit type still fills the list from `WorkList` with reward data.
- An unknown unit type or a missing reward row still logs an error and returns.
- Material names still resolve through `ItemTextTable`, including when the item-text row is missing.